The Android project wizard still calls the old shared telemetry and directory-copy helpers. Those helpers are being reorganized across the backend, so this wizard needs to follow the updated API or it will stop compiling and lose its usage reporting. Behavior must stay the same. A cancelled wizard still reports whether the NDK and Ant were found. The same four project modes still report their events, and the others still report none. Sample, imported and framework-template projects are still copied in full into the project directory.

Right now the wizard reports usage through Telemetry.ReportEvent. On cancellation it sends "acancel" or "acancel_notools", depending on whether AndroidToolchainDetector finds both the NDK and Ant. That check sits in a try/catch, so a failing detector still leaves an event. After that, a switch over selections.ModePage.Mode sends "anew", "andk", "aimp" or "anewlib" for NewProject, FromSample, JNIOnly and NewLibrary. Any other mode falls through without an event. Separately, three places copy whole directories with Cleaner.CopyDirectory(source, destination, null): the FromSample branch, the JNI import branch when CopyToProjectDirectory is set, and CreateFrameworkPortProject when it copies the template root.

The shared helpers are being renamed alongside this file. The telemetry entry point becomes LogSuccess, and the recursive copy becomes CopyDirectoryTree, which says more clearly that it copies a whole tree. Once those names change, this file no longer builds. So the job here is to follow the new API, not to change what the wizard does. I also need the VisualGDB.Backend.Subsystems.Debugging namespace. Probably one of the reorganized helpers, or a type its signature depends on, now lives there. I still need to check which one, so I don't pull in an import the file doesn't use.

I could keep a thin ReportEvent or CopyDirectory wrapper so that callers like this one stay untouched. I'd rather not. A second name for the same operation tends to stick around forever, and a plain rename at each call site is easy to review. I'll keep the arguments exactly as they are: the same event strings, the same source and destination paths, and null for the third copy parameter. That way the emitted events and the copied files stay identical. I won't touch the OperationCanceledException after the cancel report or the mode-specific settings calls that follow each copy.

There are a few things to watch. The cancellation path has to log before it throws, and the try/catch around the toolchain check has to keep working. Otherwise a broken detector would suppress the cancel event. I also need to confirm that CopyDirectoryTree treats a null third argument the way CopyDirectory did. If null meant "no filter" before and now means something else, imported projects could silently lose files. The CMake import path should still skip the NDK makefile and properties edits. Beyond this file, every other caller of the old names needs the same update, or the solution won't build. I'll search for the old names to find them.

For tests, each of the four modes should emit exactly one event with the expected string, and an unlisted mode should emit none. A cancelled run should log "acancel" when the tools are present and "acancel_notools" when they are absent or detection throws. For copying, a FromSample project and a copied import should produce a destination tree that matches the source, including nested subdirectories. A framework-port template should land completely under the project directory before the additional setup actions run.